When a row of the grid is in edit mode, the grid's event handlers also run their edit-row logic for items that are not data rows, such as the header or footer. Those items should be left to the normal path, so only real data rows get edit handling.

Both handlers decide whether to do edit work by checking only dgData.EditItemIndex >= 0. That test says whether some row is being edited, not whether the current item is a data row. Header and footer items have an ItemIndex below zero.

In the first handler, the inner guard then returns for such items. Any code that follows the edit block is probably skipped for them, which seems unintended. In the second handler, the code calls FindControl("lblxslb1") on an item that has no such label. The cast gives null, so the update that builds the query on dm_xhbpdmb would probably fail or run with bad values.

I'll add e.Item.ItemIndex >= 0 to both edit conditions. Non-data items then skip the edit branch and go through the same path they would use if no row were being edited. I'd rather do this than return early at the top, because an early return would also skip whatever else these handlers do for those items. The inner bounds check in the first handler becomes partly redundant, but it still catches an index at or past dgData.Items.Count, so I'll keep it.

A test should put a row into edit mode and check two things. The header and footer must still render and be handled as usual. Saving the edited data row must still update dm_xhbpdmb.